ErrorPdoCommand is registered under a kernel command key built from the generic EthenetServices.CanOpen service value instead of an error-PDO-specific value. Its key should not collide with or be confused with other CanOpen kernel commands. Incoming error PDOs should reach the right command.

ErrorPdoCommand builds its registry key with VCG.GetKernelCommandKey(address, EthenetServices.CanOpen). That second argument is a service value, not anything specific to error PDOs. The sibling kernel commands are being moved to dedicated index constants: Sdo.DiagnosticInfoIndex, Sdo.FirmwareInfoIndex and Sdo.EM2Info, in place of casts of Sdo.DeviceCommands values. So the error command should likewise be keyed by its own base, VCG.ErrorPdoBase. Otherwise its key probably can't be told apart from any other command that also uses the CanOpen service for the same address. Keeping EthenetServices.CanOpen would leave the key tied to a transport concept, not to the packet kind.

The default address of 50 stays as it is, and ReceiverNodeId is still set from it. The ELBELIA.Devices.Progress using no longer seems needed, so I'll drop it. I still need to check that VCG.ErrorPdoBase exists with a suitable type for GetKernelCommandKey. I also need to check that whatever resolves incoming error frames now looks them up with the same key. A test should confirm that an error PDO from node 50 is routed to this command and not to another kernel command.